The owner-and-parcel query joins ChuSD to ThuaDat on Ma_CSD alone, so when the same owner code exists in another commune, parcels from that commune get attached to this commune's owners. Each report should list only parcels from the selected commune.

Right now the statement selects a.* plus the parcel columns from ChuSD a and ThuaDat b. It joins on a.Ma_CSD = b.Ma_CSD and restricts only a.Ma_Xa to GlobalDefining.strMaXa. Nothing restricts b to the same commune. If Ma_CSD is only unique within a commune, which is probably how the data is keyed, an owner in the chosen commune matches every ThuaDat row that shares the code in any commune. That duplicates rows and mixes in foreign parcels.

I could add b.Ma_Xa = strMaXa as a second literal filter. I prefer making Ma_Xa part of the join with a.Ma_Xa = b.Ma_Xa, because the pair of columns forms the real key, and the existing filter on a then reaches b through it. The place filters that follow, on Dia_danhO or Dia_danh depending on the mode, stay as they are. A test should put the same Ma_CSD into two communes and check that only the selected commune's parcels come back, with no duplicate owner rows.